The helper that drops the SYDELIAPosicionesRes5 table before it is rebuilt is named IntentaEliminarLnapifechadedatos. That name points to a different table. Readers of crearTablaSYDELIAPosicionesRes5 are left unsure which table gets dropped. The helper's name should match the table it actually removes.

Right now crearTablaSYDELIAPosicionesRes5 calls IntentaEliminarLnapifechadedatos before it opens its connection and creates the table. According to its own summary, that helper drops SYDELIAPosicionesRes5 and swallows every error, so a missing table or a failed drop does not block the rebuild. The behaviour is right, but the name says "Lnapifechadedatos". It reads as though a different table is dropped, which could tempt someone to add a second drop or to "fix" the wrong thing. In the same pass the table-existence check for the Sintia exceptions gets a clearer name, ExisteTablaExcepcionesObservacionSintia.

I'll rename the method to IntentaEliminarSYDELIAPosicionesRes5 and update its one call in crearTablaSYDELIAPosicionesRes5. The body, the error-swallowing and the drop-then-create order stay exactly as they are. The method has no access modifier, so it is private. Even so, I'll search the project for any other reference to the old name before building. No behaviour changes, so a successful compile plus one table rebuild is enough to confirm it.